Scripts index the API's arrays from 0, and the index mode setting has no effect on them. This covers Space.Resources, the avatar, game-object, inventory-item and physics-hit arrays. The default mode is meant to be Lua Standard, where Space.Resources[1] is the first resource, as in any Lua table. The C Standard mode is meant to keep 0-based access. Today Space.Resources[1] returns the second element, which breaks scripts written for Lua conventions and makes the mode setting misleading. The indexing of these arrays should follow the script's chosen index mode.

In ScriptingRuntimeBaseInternal, each API array type is registered plainly with UserData.RegisterType: SAvatar[], SGameObject[], SInventoryItem[], SResource[] and SPhysicsHit[]. MoonSharp's default descriptor passes a bracket index from Lua straight to the CLR array indexer. So Space.Resources[0] is the first element whatever the script's index mode. The MoonSharp build we use (3.0.0-beta.1) has no built-in Script.CLRIndexOffset. The offset is kept per script through ScriptIndexing, and at present nothing reads it when an array is indexed.

The fix belongs at the descriptor level. I'll add a descriptor that derives from StandardUserDataDescriptor and overrides ExecuteIndexer. When the index is a number, it adds script.CLRIndexOffset before calling the base implementation, so that Lua index plus offset gives the CLR index. Any other key, such as a string for Length, goes through unchanged, so member access on the arrays keeps working. Registration then passes an instance of this descriptor for each of the five array types. The alternatives are worse: converting every array to a Lua table at each API boundary, or adding 1-based accessor methods. Both would touch every API member that returns an array, and tables would lose identity and cost an allocation on each access. The descriptor keeps the arrays as userdata and changes only index arithmetic.

Edge cases: the offset is read from the script on every call, so switching the mode after registration takes effect without registering again. Registration is global across scripts, which is why the offset has to come from the per-script value and not be fixed in the descriptor. The sign matters too. Under Lua Standard the offset should be -1, so that index 1 maps to CLR index 0, and under C Standard it should be 0. Where that value is set for each IndexingMode still needs a look. Out-of-range indices, including 0 in Lua mode, should still end in whatever error the base indexer raises. Fractional numbers go through as they are, and I leave their handling to the base indexer.

Other things depend on this. Existing tests that write Space.Resources[0] under the default mode now need [1], for example the avatar PlayCustomAnimation test. Any sample scripts or documentation that use 0-based access to these arrays will probably need updating as well.

A test should pin down both modes on the same data. With two resources named "first" and "second", Space.Resources[1].Name should give "first" under the default mode. Space.Resources[0].Name should give "first" once runtime.Index is set to IndexingMode.CStandard. That confirms both the default and the switch.